The Sage 300 integration code has scattered hard-coded strings for view names and field names. Examples are "TH0160", "TH0170", "TH0140", "CUSTOMER", "VALUE" and "SHIPMENT". Several identifiers are also misspelled, such as the query helper RunSage300QueriewableView and a DETIAL view constant. This makes the code hard to search and easy to break: a typo in a literal fails silently at runtime. I want these literals replaced with the project's named constants and the misspellings corrected across files. Behaviour should stay the same apart from fixing any mismatched identifiers.

Right now this file uses raw literals in several places. It checks dictView for "TH0160" before working with the element's own view, and checks view for "TH0170" before the shipment info view. For pick-and-pack shipments it tests element.Descendants("TH0140") to decide whether to set SAGE_FIELD_PKEXIST to "1". In the optional fields branch it assigns "VALUE" to opFieldValType. The PO detail lookup calls RunSage300QueriewableView, which is a misspelled name.

The dispatcher elsewhere already switches on these same view names. Once both sides refer to SAGE300VIEW_THORDX_TH0160_OrderInfo, SAGE300VIEW_THSHIX_TH0170_ShipmentInfo and SAGE300VIEW_THASNH_TH0140_ASN_Header, they can't drift apart. I'm using the existing constant naming pattern rather than inventing a new lookup mechanism. It matches how the OE views are already handled, and a switch over const strings needs compile-time constants anyway. Renaming the helper to RunSage300QueryableView means changing its definition and every caller. At least two other call sites use it, so I still need to search the whole project for remaining references. The DETIAL-to-DETAIL constant rename, PO0789 to PO0780 for receipt serials, and the CUSTOMER and SHIPMENT literals follow the same reasoning.

The main risk is a constant whose value differs from the literal it replaces. The PO0780 serials case is a deliberate value correction, not a pure rename, so it changes which view routes to EnterReceiptsOtherView. I'll double-check that change. For the rest, each constant must hold exactly "TH0160", "TH0170", "TH0140", "VALUE" and so on. Tests should confirm that the TH0160 and TH0170 lookups still find their views. They should also check that PKEXIST is set only when TH0140 children exist for pick-and-pack, that opFieldValType defaults to "VALUE", and that receipt serial views are routed correctly.